In ProfileRanking's setup, the end-of-edit handler for the name input field is built in a local variable named just `e`, which reads poorly next to the surrounding code. The name should say what the object is, so the wiring to SumitName is clear to future readers, with no change in behavior.

Right now the setup code creates an InputField.SubmitEvent, adds SumitName as a listener, and assigns it to inputField.onEndEdit. The comment above already explains that assigning a fresh SubmitEvent replaces every listener that was on onEndEdit. The problem is only the name: a one-letter `e` looks like an event-args parameter or a caught exception and says nothing about what is being built. I am renaming it to `submitEvent`, which matches its type and the comment. I am not folding the three statements into one expression, because the separate steps match the comment about replacement.

The rename is local to this method, so nothing else depends on it. The ChangeName subscription and its matching removal in OnDestroy stay as they are. There is no behavior to test beyond what exists. At most, an existing check should still show that finishing an edit calls SumitName exactly once.